In the metadata viewer, the Import Metadata toolbar button and menu item show up, but clicking them does nothing. A user who exported a resource's metadata to a file has no way to load that file back onto a resource in the drawing's catalog tree. Import should take a chosen metadata file and apply it to the resource selected in the drawing's tree, or to the drawing itself if nothing there is selected. The user picks whether the file replaces existing metadata or only fills standards the resource lacks. Afterwards the viewer lists what was imported, unless the user opted out of that list.

Right now the import command is registered through AddCommand with a null execute handler. ImportMetadataUpdateCommand still enables or disables the button and menu item, so the controls show up, but they have no action behind them. Export, refresh, publish and print all have execute handlers. Import is the only entry without one, so what's missing is a handler, not a broken one. I'll write ImportMetadataExecuteCommand and pass it in place of the null.

Choosing the target: I take _currentSelectedNode as a ResourceTreeNode, but only if it belongs to _tvCurrentProject. The viewer has more than one tree, and importing should write into the drawing's own resources, not into whatever catalog node happens to have focus. If the selection isn't a resource node in that tree, I fall back to _currentProjectNode, which is the drawing. If both are null, I return silently, which matches how the other handlers treat an empty selection.

Flow: first an OpenFileDialog, with its filter taken from the resource string "MetadataViewer.ImportMetadata.Filter". That key probably needs adding to the resources. Then ImportResourceDialog, whose IsDirectOpen decides the mode. Cancelling either dialog exits before anything is written. I load the file with MetadataStorage.Load, the same format export writes, and loop over its Standards. With direct open, every standard's metadata goes to storage.SetResourceMetadata. With append, a standard is written only when GetResourceMetadata returns null for it. That keeps append from ever overwriting existing metadata in a standard, while the file still contributes standards the resource lacks. Each standard written is recorded as the node's text followed by the standard in parentheses.

Failures: loading or storage can throw on a malformed file or a storage error. I catch the exception, report it through MetadataViewerUtils.ReportManagedException, and return without showing the summary or refreshing. Standards written before the throw stay written. I'm not rolling them back, because the storage interface offers no transaction here. That tradeoff is acceptable, but worth knowing.

After a successful import, if _isShowImportMetadataInfo is set, I show ImportMetadataInfoDialog with the list and save its IsShowAgain back to the flag. That way "don't show again" lasts for the viewer's lifetime. I still need to check that the flag's default is true and that the dialog accepts a list. Then, if the target node is the selected one, I refresh the browser with the resource's metadata for _metadataService.Standard. When the import fell back to the drawing, the browser is showing something else and is left as it is. UpdateCommands runs either way so enablement reflects the new metadata.

A test should build a metadata file with MetadataStorage, save it to a temporary path, and open the viewer with "Feature Resources" selected in the project tree. It then drives the file dialog by typing the path into its combo box, accepts ImportResourceDialog, and reads the ListBox in ImportMetadataInfoDialog. It should assert that the list names the resource and standard and that the resource's stored metadata now holds the file's content, such as the title "Parcels". A companion export test that writes "Feature Resources.xml" covers the other direction, so both directions are checked. Append mode against a resource that already has metadata in that standard would be a worthwhile further case: nothing should be written and the list should be empty.